The AutoMapper configuration in the web project filters permissions and backlog items using bare numbers. Profile ids 1, 2 and 3 split a project's members into owners, scrum masters and developers. Status id 3 hides items from both the product backlog list and the sprint create screen. Nothing in the file says what these numbers mean, so the mappings and their comments are hard to read and easy to get wrong if ids are ever reassigned. I want these filters written in terms of the named profiles and statuses the project already defines, with the same behaviour as today.

Right now the Project to ProjectRoleListModel map fills Owners, ScrumMasters and Developers by filtering Permission on ProfileId equal to 1, 2 and 3. The product backlog map (Project to ProductBackLogListModel) and the sprint create map (Project to SprintCreateModel) both drop UserHistory entries whose UserHistoryStatusId is 3 and order the rest by Priority. The comments describe the same literals ("Profile ids 1, 2 and 3", "status id 3"), so a reader has to go find out elsewhere what each number stands for.

The cause is just that the mapping config was written against raw ids. The project already has Config.Profile with ProductOwner, ScrumMaster and Developer, and Config.UserHistoryStatus with Finnished, presumably the same values as these ids. Comparing against the enum members cast to int makes the intent readable and ties the mappings to one source of truth. I need to confirm that the enum values really are 1, 2, 3 for the profiles and 3 for Finnished. If they differ, this stops being a pure rename and changes which users and items appear. I'll check the definitions before touching anything. The spelling "Finnished" matches the existing FinnishDate member, so I keep the name as it is rather than renaming the enum here.

The other option would be to add local constants in this file. That duplicates what Config already holds and invites drift, so casting the existing enums is better. I cast with (int) because ProfileId and UserHistoryStatusId are compared as ints today. These MapFrom lambdas probably run in memory on loaded entities rather than being translated to SQL, but if any of them is projected through a query provider, an enum cast to int is a constant the provider can usually handle. Either way the comparison semantics stay the same: equality for profiles, inequality for the status.

The comments need to follow. The roles comment should name the ProductOwner, ScrumMaster and Developer profiles instead of ids 1–3. It should still say that a permission with any other profile id lands in no list and that a new profile needs its own member. The backlog comment should say finished items are left out. Its point that the sprint create screen uses the same filter and order still holds, because I update both places identically. While in the backlog region I'll also drop the stray "$end: product backlogs" text after its #endregion so it matches the other regions.

Edge cases don't really change. A permission with a profile outside the three enum members still appears in none of the lists, exactly as before. Items with a null or unknown status keep the current behaviour of being shown, since the filter is a "not equal to finished" test. Ordering by Priority is untouched. No other file needs to change for this, though the duplicated backlog filter in the two maps is worth keeping in sync by hand.

For tests, I'd pin down that a project whose permissions carry each of the three profiles maps each user into the right list, and that a permission with some other profile id appears in none. For both the backlog list and sprint create maps, an item with the finished status should be excluded, others kept and sorted by ascending Priority. Running AutoMapper's configuration validation should also still pass.